The shared scratch record that holds the current sub-account entry is called "dummyhojo". That name suggests a throwaway value, but the record carries real state between routines. Callers set it, and the routines that fill the sub-account rows on the debit and credit sides read it back. The name hides this dependency and makes the code hard to follow. I want the record to have a descriptive name, used the same way everywhere in the project, and I want its comments updated to match. Screen behaviour must not change.

In this form the sub-account row filler works the same way on the debit (kari) and credit (kasi) sides. In mode 1 it calls hojonyusen (at least on the debit side) and then scans hyouhojo from 1 to hojomax. At the first entry whose hojono equals siwake.karihojono or siwake.kasihojono, it copies that entry into DataTeigi.dummyhojo. It then writes hyouhomei and sortno into row c, which runs from one to six. In mode 2 it does no lookup at all and fills row c straight from dummyhojo. The caller therefore has to load the record before making the call.

Calling this record "dummy" is the problem. The comments already explain that it is not disposable. If the scan finds no match, the record keeps whatever it held before and the row is filled from that stale content. In mode 2, correctness depends entirely on the caller. Elsewhere in this form, the credit-side handler assigns hyouhojo(Val(kamokumei)) to the record, calls okikaehojo(2, 2, idx), and then reads hojo and hojono back from the record. This is a deliberate hand-off. A name that says "auxiliary buffer" describes its role much better.

I am choosing a pure rename over a cleaner-looking refactor. The code does suggest passing the entry into the row filler as a parameter, or using a local copy in the lookup branch. Either would change behaviour. A local copy would drop the stale-value fallback when nothing matches. A parameter would change the signature and every call site, including the callers that read hojo and hojono back afterwards. Any of that deserves its own review. The aim here is readability with identical behaviour, so the record stays shared and only its name changes.

The record's declaration probably lives in DataTeigi, so the rename has to reach every reference in the project together. Otherwise the build breaks. Some forms qualify it as DataTeigi.dummyhojo and others use it unqualified. Both the search form and the opening-balance form touch it, and the opening-balance form also has an initialiser case that zeroes the record field by field. The description scratch record, dummytekiyou, gets the same treatment in the same pass so the naming stays consistent. Its tekiyouno field is renamed too, and I still need to check every place that field is read. The comments in this routine that mention the old name must be reworded so they still explain the no-match and no-lookup behaviour. Mode 9 and the copy-from-row-above branch do not reference the record and stay as they are.

For edge cases, I need to confirm that nothing else in the project still uses the old identifier, for example a late-bound reference or a name inside a string. I also need to check that the new name does not collide with an existing member. The no-match path must keep leaving the buffer untouched, and all six row cases on both sides must read the same field pair as before.

Most of the checking is done by the compiler, but a behavioural check should pin down the following. In mode 1 with a matching hojono, row c shows that entry's hyouhomei and sortno. In mode 1 with no match, row c shows the buffer's previous contents. In mode 2, row c shows exactly what the caller put into the buffer. On the credit-side entry path, senkasikamoku.hojo, senkasikamoku.hojono and dummykasihojono(idx) still come from the selected hyouhojo entry, including the fallback to entry 1 when the typed number is out of range.